Timed skins show the wrong remaining time and are treated as owned or expired at the wrong moment. The server now sends each purchased skin's expiry timestamp, not its purchase time. The client should show hours left until that expiry and count a timed skin as owned only while the current time is before it.

Right now the skin list treats data.BuyedTime as the purchase stamp. It computes the remaining seconds as conf.ValidTime * 3600 minus the time elapsed since purchase. In ResetData it counts a bought skin as owned while curStamp - skin.BuyedTime is below ValidTime * 3600. Since the value is now an expiry stamp, both results are wrong. For a stamp in the future the elapsed time comes out negative, so the remaining time is inflated and the ownership test passes far too long. The fix is to take the stamp as the deadline. Remaining seconds become BuyedTime - curStamp, and ownership becomes curStamp < BuyedTime. I drop ValidTime from the timed path entirely rather than adding a duration to it, so the server stays the single authority.

ValidTime <= 0 still marks a permanent skin, and Price <= 0 still means free. Both checks stay as they are. The remaining value can still go negative once a skin expires, which matters for GetHourTime. The other place that reads Player.BuyedSkins also has to switch to nowTime < time, or the two places will disagree about ownership. Tests should pin down a stamp one second ahead (owned), a stamp equal to now (not owned), and the hours displayed for a stamp 82800 s ahead.